When an included test itself contains an include, the nested steps' names come out wrong. They are prefixed more than once, which produces names like "Mid_Mid_…". An inner include whose test fails to load also breaks loading of the outer test. Each nested step should carry the outer include's name exactly once, and the outer test should still load.

Today `SetChildActivitiesPrefix` collects every `TestAction` in `_includedTest` at any depth. That set includes the steps of a nested include's loaded test. When the loop reaches a nested `IncludeTestAction`, it calls that include's own `SetChildActivitiesPrefix(Name)`, which renames the nested steps. The outer loop then renames those same nested steps a second time, because they are also in its deep list. Passing `Name` instead of `prefix` makes it worse. If the inner include's test did not load, `_includedTest` is null and the deep walk fails.

I'll return early when `_includedTest` is null. I'll limit the walk to actions whose first `IncludeTestAction` parent is `this`, using the predicate overload of `GetChildNodes`. The nested include then handles its own subtree, and I'll pass it `prefix` rather than `Name`.

I prefer this to de-duplicating prefixes by string checks, which would break on step names that legitimately repeat. The test should deserialize a nested fixture, probably one with an unloadable inner include too. It should assert that the definition is non-null, that "Mid_Inc_First" exists, and that no name starts with "Mid_Mid_".